In the bookmark organiser, there is no way to move an existing bookmark into a folder or back to the top level. The only route is to delete it and re-add it. Users should be able to drag a bookmark in the organiser's bookmark tree onto a folder, onto a bookmark inside a folder, or onto empty space. The bookmark should then move there, be saved, and appear under that folder on the favourites bar.

The organiser form lists bookmarks in tvOnlyFav. Folder nodes have an empty ToolTipText, and bookmark nodes carry their URL there. The data lives in favorits.xml as Folder elements keyed by folderName and a username attribute, with item children. The tree currently accepts no drops. I plan to handle ItemDrag only for bookmark nodes, set the Move effect on DragOver, and on DragDrop resolve the destination folder from the node under the drop point. That is the node's own text if it is a folder, its parent's text if it is a bookmark, and an empty folder name if it is a top-level bookmark or no node was hit. I then reparent the matching item element into that folder for the current user, save, refresh the main form's favourites menu and link bar, and reload the organiser tree. Moving the XmlElement with AppendChild keeps all its attributes intact, which is simpler than deleting and recreating the entry. If the bookmark or the folder can't be found, the handler does nothing.

A test should raise OnDragDrop directly with a DataObject holding the node and screen coordinates over the Social folder. It should then check three things: the item sits under Social in the XML, no item remains in the top-level folder, and the Social menu on msBarFav now contains Kappa.